The music player's track timer misbehaves around pause, stop and the main menu. If I stop music and start it again, or go to the main menu, a leftover timer from the earlier track fires and cuts the new track short or replaces the menu music. If a pause lasts longer than the time the track had left, resuming plays the rest of the track but nothing follows it. Tracks should always run to their end, then be followed by the next one, and the menu music should stay.

Today each `play()` starts a `StartMethod` coroutine that waits the clip's full length in real time and then calls `play()` again. The only guard is the `paused` flag, which `play()` checks when the timer fires. That guard breaks in two ways. First, `enterMainMenu()` clears `paused`, and starting music again probably does too, so a timer left over from an earlier track still fires. It then swaps in a random track over the menu music, or ends a freshly started long track early. Second, the timer keeps counting during a pause. If it fires while paused, `play()` returns early, nothing schedules the next track, and after `resume()` the current track simply ends in silence.

I'd rather cancel the timer than add more flag checks. `play()`, `pause()`, `stop()` and `enterMainMenu()` will all call `StopAllCoroutines()`, which is probably fine because this timer looks like the only coroutine the component runs; I should still check that. `resume()` then restarts the timer for `clip.length - time`, the part of the track that is left. It only does this when the source is actually playing after `UnPause()` and the clip isn't `mainMenuMusic`. That way resuming after a stop, or over the menu music, schedules nothing. The comments about the timer need rewording to match. The test should cover three cases: a pause longer than the remaining time still lets the track finish and the next one follow; a stopped short track's timer does not cut off a long track started after it; and a brief track started just before `enterMainMenu()` leaves the menu music playing.